Two piping symbols in this file draw the wrong geometry when their ports differ. On the reducing component, the cone at port 2 and its insulation cone finish at port 1's pipe diameter rather than port 2's. The reduction therefore looks wrong whenever the two sizes differ. On another symbol, the insulation cylinder that starts at the port 1 face ends at -parA, which is a different point from face-to-center plus A. The insulation ends up out of step with the part it covers. Both shapes should follow the port and dimension they describe.

In the first symbol the port 2 branch is drawn as a cone named Cone2, running from 0.9 of parFacetoCenter to the full face-to-center along -Y. Its first radius is 0.6 of pipeDiameter2, but its second radius is half of pipeDiameter, which is port 1's diameter. The insulation cone InsCone2 makes the same mix-up, with the insulation thickness added. The cone ends at the port 2 face, where PNoz2 is placed, so its end radius should be half of pipeDiameter2. I'm changing only that term in both outputs. The 0.6 factor on the wide end stays as it is.

In the second symbol the insulation cylinder starts at -parFacetoCenter and currently ends at -parA. That is a point measured from the origin, not from the face. I read parA as a length measured from the port 1 face, so the end should be at -parFacetoCenter + parA. The physical body probably ends there too, and I still need to check that the body in this symbol uses the same point. The cap on the outer diameter at twice the face-to-center is a separate matter, and I'm leaving it unchanged.

For tests, the reducing component needs port 1 and port 2 diameters that differ. With different diameters, a test can check that the end radius of Cone2 is half of port 2's outside diameter. It can also check that the end radius of InsCone2 is that value plus the insulation thickness. When the two diameters are equal, the old code gives the same result, so such a test would not catch the bug. For the second symbol, a test should place the insulation end at -FacetoCenter + A, using an A that is clearly different from FacetoCenter - A.